The standing-pedestrian spawner never uses the last male or last female extra model in the people container. With only a couple of models per sex, that is a large share of the variety gone. With a single model, only index 0 can ever be picked. Every configured figurante should be able to appear, chosen evenly.

When SpawnPedParado picks a model for a new figurante, it calls UnityEngine.Random.Range(0, homensFigurantes.Length - 1), or the same with mulheresFigurantes. The integer overload of Random.Range already excludes its upper bound, so the extra minus one means the last index is never returned. The chosen id also indexes homensEmPe/homensSentados and mulheresEmPe/mulheresSentados, so the last standing and seated variants are unreachable too. The fix is to pass Length as the upper bound. I prefer that to adding one elsewhere or clamping, because it matches the API's exclusive bound and keeps a single index shared across the parallel arrays. Those arrays still have to be at least as long as the figurante arrays.

The same off-by-one appears in the walking-pedestrian scripts, where homens and mulheres are indexed. I correct those the same way. A test should build a container with two models per sex, seed Random, and check that the model's clone name matches index 0 or 1.